The forms smoke test opens every form and user control once, but several of them (F_BenuetzungsArten, F_Eigentuemer, F_GmlToDXF, F_HMapScaleListEdit, UC_ValisMain) are also opened and closed by job tests that actually drive them. Checking them twice only adds runtime and duplicate failures. The smoke test should skip those forms and leave them to the job tests.

Right now the FormsTests theory has an InlineData row for each form and control. It builds each one, shows it without a modal loop so its Load runs, and closes it. Shared helpers such as WhileModal, AddEntity and Att now sit in SymbolLibrary, and the job test classes, which already had their own WhileModal, can open dialogs while a job runs. So F_BenuetzungsArten, F_Eigentuemer, F_GmlToDXF, F_HMapScaleListEdit and UC_ValisMain get built, loaded and closed as part of real work there. A designer or Load failure in any of them would already fail those tests, so the smoke rows only repeat the check.

I'll remove those five rows and name them in the header comment, so nobody adds them back thinking they were forgotten. The other rows stay as they are. One thing I still need to check is whether each of the five really is opened by a job test, whether in a test I can see or in one that still needs a look. If any of them is not, it would drop out of coverage without anyone noticing. No new test is needed. The theory should still pass for the remaining names.